The backstage menu in the Localization code still uses the old EventHub surface. It publishes save, save-as, save-all and sync through PublishProgramCommandEvent with Document-prefixed actions, and it reads the export selection through GetSelectedItems. The hub and the selection manager now have renamed members, so this file has to follow them. The goal is for it to build and behave exactly as before.

Right now the backstage item-click handler switches on the item value. SAVE, SAVEAS and SAVEALL each publish a program command with DocumentSave, DocumentSaveAs or DocumentSaveAll. A separate check on the caption "Sync" publishes DocumentSync, and a comment there explains why that check is kept apart from the switch. The export path hands EventHub.Hub.ShellSelectionManager.GetSelectedItems() to exportProvider.AddBackstageItems. The hub and the selection manager are being renamed across the project. Elsewhere, file commands now go through RaiseFileCommandOf with plain DocumentAction.Save and similar values, and the selection is fetched with GetSelection. This file therefore stops compiling against them.

I'll map each call one for one and leave the control flow as it is. Save becomes Save, SaveAs becomes SaveAs, and SaveAll becomes SaveAll. Sync has no same-named action, so it maps to DocumentAction.Reload. I need to confirm that Reload is the value the file handlers treat as the old sync, since sending the wrong action would quietly do nothing. I also need to check that GetSelection returns a type that AddBackstageItems accepts. A test should click each backstage item and assert that the expected DocumentAction reaches the file-command subscriber, with Reload for Sync.